The `LoadKey` method on the Mifare card wrapper takes a parameter called `sectorNumber`. That value is really the reader's key slot number, which goes into P2 of the FF 82 load-key command. Callers pass 0x00 and 0x01 thinking they are sectors, which is misleading. The parameter should be named for what it actually is, and every call site should read accordingly.

`LoadKey` builds a Case3Short APDU with `CUSTOM_CLA` and `LOAD_KEY`. It puts the key structure in P1, the second argument in P2, and the 6-byte key as data. The doc comment already describes the command as FF 82 [key structure] [key number] 06 [key], loading into the reader's key slot, so P2 is the key number. The parameter name `sectorNumber` conflicts with that. In the terminal service, both the read path and the write path load two keys into volatile memory with `sectorNumber: 0x00` and `sectorNumber: 0x01`. Someone reading that would reasonably assume those keys are tied to sectors 0 and 1, not to reader slots 0 and 1.

I'll rename the parameter to `keyNumber` and leave the byte values and the APDU layout unchanged. Wire behaviour stays the same. Because the callers use named arguments, the rename breaks them at compile time, and all four calls need updating to `keyNumber:`. That is useful, because the compiler will flag any caller I miss. Other callers of `LoadKey` elsewhere in the project probably need the same update, and I still need to check. A test could pin down that `keyNumber` ends up in P2 and the key structure in P1.